The basic pattern (기본패턴) has no tests for reverse mode, for a game id being offered twice, or for burn handling. Regressions in side swapping, step counting, or resetting on a burned shoe would go unnoticed. Those behaviours should be pinned by a test.

The test file already drives patterns with the Drive helper, using Drive.Load for JSON settings and Drive.Run over a result string, and it asserts LevStep. I want one focused test on a basic pattern loaded with only a name and Reverse set to true, so the default amounts and line apply. Running it over "PBBPB" should give exactly three bets: "1:P2000", "3:B3000" and "4:P2000". That pins both the side swap and the amounts. LevStep should end at 1. Asking CanBetting again for game "g4", which was already handled during the run, must return no bet and the status text "단계:2 차수:1". That checks that a repeated game id is not bet twice.

For Burned there are three cases. With no options, LevStep must stay at 1. With ResetWhenBurn false, it must also stay at 1. Only with ResetWhenBurn true does it drop to 0. I am asserting against whatever the current implementation produces. If a case fails, the pattern code probably needs a look.